The fuel gauge text in the Kepce script is built by calling a Boo runtime helper to join two strings. This is an odd dependency for plain concatenation and makes the code harder to read. The gauge should be built with ordinary C# string joining, and it should look exactly the same: fuel rounded to a whole percent, such as "87%".

Right now, each step subtracts yakitTuketimi from AnaMenu.Yakit. Then YakitGosterge.text is set by passing the string form of Mathf.Round(AnaMenu.Yakit) and "%" to Boo.Lang.Runtime.RuntimeServices.op_Addition. The comment above that call says op_Addition just concatenates the two strings. Built-in C# string concatenation does exactly that, so I can drop the runtime call and use the + operator on the two strings. The comment should then describe what the gauge shows instead of how Boo's helper behaves. Mathf.Round returns a float, and ToString on a whole-valued float prints no decimal part, so the text stays "87%" for 87.4. I'm leaving the rounding and ToString exactly as they are so the output does not change.

Other places in the project probably still call RuntimeServices. If this was the last one, the Boo assembly reference could maybe be removed, but I need to check that separately. A quick test: set AnaMenu.Yakit to a value like 87.4 and confirm the gauge reads "87%". Also check a value like 0.4, which should read "0%".